The WCF async task plumbing has no test coverage. A task created through the WCF task manager should complete, fire its callback, and hand back its result when ended. Ending an IAsyncResult that no task manager produced should come back as a WCF fault that carries the underlying exception type, not as an unhandled crash. This matters because service callers rely on faults to learn what went wrong.

The test file already covers helpers such as EmbedLinkHelper. I want a test for AsyncWcfTaskManager and AsyncWcfHelper.EndAsyncTask. The manager wraps a function, here string-to-length. CreateAsyncTask takes an input, a Guid, a callback and a state object, and returns an IAsyncResult. EndAsyncTask then unwraps that result. I will signal the callback with a ManualResetEvent and bound the wait at 5000 ms so a hung task fails the test instead of blocking it. With the input "four", the unwrapped Result should be 4.

For the failure path I pass in an IAsyncResult the manager never created. A small private class with fixed property values is enough. My reading is that EndAsyncTask casts the incoming result to its own task type. A foreign object would then cast to null, which probably produces an ArgumentNullException. That exception should be converted into FaultException<ExceptionFault>, whose Detail.Type holds the exception's full type name. The test should pin both the fault type and that name. I still need to check the helper's exact behaviour before relying on ArgumentNullException. The test also needs new usings for System.ServiceModel, System.Threading, and the two com.dranelio.asynchronous namespaces.